The upload window changes its progress bars, preview picture, labels and tray icon text from the background upload thread. Windows Forms only allows that on the thread that owns the form, so the window misbehaves or fails during an upload. If a file is missing and the user picks Retry, the file is not prepared again, so the retry does not recover. The tray text also shows wrong counts and never reports that the upload is complete. The window should update safely, Retry should recover once the file exists again, and the tray text should count correctly.

ThreadUpload runs on the thread that StartUpload starts, but it changes pbAll, pbCurrent, pictureBox1, lblFileName, lblFileSizeKB and notifyIconUpload directly, and it calls this.Refresh and this.Close. These are cross-thread control accesses. The cancel path is also fragile: bIsDisposeOK is written when the user cancels on the form's thread and read by the upload loop between chunks, but it is a plain field.

My plan is to capture SynchronizationContext.Current in StartUpload, which runs on the thread that shows the form. A small helper, OnForm, runs each control change through that context with Send and skips the change if the form has already been disposed. I choose Send over Post on purpose. Several of the changes capture locals that are reassigned right afterwards. fUploadFile changes from the source file to the temp file after the label is set, and iBytesSend changes with every chunk. A posted delegate could run late and read the later value. Send blocks until the change is done, so the upload thread and the form stay in step. The IsDisposed check matters because a cancel can close the form while the upload thread is still between two updates. I could call Invoke on each control instead, but one helper that also handles the disposed case keeps every call site short. I also mark bIsDisposeOK volatile so the loop sees the cancel promptly. When the loop returns early on cancel, it now closes binSource and fstreamSource, which it currently leaves open.

The retry bug is about ordering. Building the preview (getNdwPreview or getThumbnail), running PackAndGo or QualityOptimize, and renaming UploadFileName to .jpg all happen before the while(!bUploadOk) loop and outside its try. A missing file therefore fails before the loop can offer Retry, and a retry never rebuilds sTempFile. I am moving that whole preparation inside the try, so each Retry prepares the file again and sends it from offset 0. The rename is guarded by the check for an existing .jpg ending, so running it a second time after the first rename does nothing. The preview image is built on the upload thread and only the assignment goes through OnForm.

The tray text is wrong because iFileCount starts at 0 and is only decremented. It goes negative, iFileComplete - iFileCount is off, and iFileCount==0 is never true after the first file, so "Download abgeschlossen!" never appears. Starting iFileCount at dtUpload.Rows.Count, with iFileComplete copied from it, makes it count down the files still open, and it reaches 0 after the last one. The comment describing this needs to be rewritten to match.

StartUpload now depends on being called from the form's thread while a context is installed. If Current were null there, the first OnForm call would fail, so callers probably need a check to make sure they start the upload from the UI thread after the form exists. The message boxes and the confirmation dialog are still opened from the upload thread, and Application.DoEvents is still called there. I leave those alone in this step and correct the comment that credits DoEvents with running the cancel button.

A test should show the form, listen to lblFileName.TextChanged, and assert that every change happens on the test's own thread. It should include a second file that is missing at first, wait for "Datei nicht gefunden!", then move the file into place so Retry succeeds. Finally it should check that the tray text reads "Download abgeschlossen!" and that both uploaded files reach the order folder on the server.